In swim mode the swimandfly bird never visits its second, third and fourth waypoints. Step 1 heads for target1, but steps 2, 3 and 4 all steer toward starttarget. Once the bird gets within 3 units of starttarget, it runs through steps 2 to 4 in the same frame and goes back to 1, so it just shuttles between target1 and starttarget. The bird should swim a loop through target1, target2, target3 and target4 and then return to target1, as the waypoints set in the editor intend.

Inside the swimming branch of swimandfly, `number` selects the current leg. Step 1 computes its distance and direction from target1. Steps 2, 3 and 4 each compute both from starttarget. Each leg swims (plays "swim", slerps toward the direction, moves forward by moveSpeed) while the distance is at least 3.0f, and otherwise advances `number`. The `if (number == …)` blocks are sequential rather than else-if, so a leg that advances falls straight into the next leg's check in the same Update. Steps 2 to 4 share one target, so once starttarget is closer than 3 units all three advance at once and the route ends back at step 1. That is the cause: target2, target3 and target4 are never consulted in swim mode.

The fix is to point step 2 at target2, step 3 at target3 and step 4 at target4, for both the distance and the direction. I keep the 3-unit threshold, the animation and the advance logic unchanged. I considered routing everything through starttarget or collapsing the legs into an array. Neither fits, because the fields are already there and the fly branch probably uses them per step. The comment above the block should also say what the loop now does. The fall-through between blocks stays. If two consecutive targets sit within 3 units of each other, a leg can still be skipped in one frame, but that is a placement matter, not this bug. Null target2 to target4 would now throw where they didn't before, so scene setup needs all four assigned. The test harness helper that fills empty targets with waypoints should cover that.

A test should put a swimming bird in a GamePlay scene with four distinct waypoints. It should run frames and assert that the bird comes within 3 units of target2, target3 and target4 in order, then heads back toward target1. The test should also check that it never reverses straight to starttarget after target1.